When two threads ask for the feature-tracking console window at nearly the same moment, each can end up creating and showing its own FTConsoleWindow. The result is duplicate console windows, and output split between them. The first access from any number of concurrent callers should create and show exactly one window, and every caller should get that same instance.

The FTConsoleWindow.Instance getter checks whether the static instance field is null and, if it is, constructs the form and calls Show. The check and the assignment are not guarded, so two threads can both see null, both construct a form, and both show it. The later assignment wins, and the other window is left open and orphaned. I'll wrap the null check, construction and Show in a lock on a static padlock object. That way exactly one caller creates the form and the rest return it. A padlock field still has to be declared if none exists. A Lazy<T> would also serialize creation, but Show has to run as part of the first access, because ShowXML's BeginInvoke relies on the window handle. An explicit lock keeps that behaviour plain. A double-checked read outside the lock isn't worth it for a getter this cheap.

The test should reset the private static instance through reflection and restore it afterwards, so other tests keep their window. It then releases two threads together with a Barrier, and each touches Instance. It asserts that Application.OpenForms gains exactly one FTConsoleWindow compared with the count beforehand.